The managed password history view has fallen out of step with the rest of the tech client, whose shared client library and data types were reworked, and it now fails to build. It still refers to the old owner type for its F5 refresh command, the old namespace for the archive data types, the old usage-reporting and archive-fetch calls, and the old true/false form of clipboard auto-clear. Bring it in line so it builds and behaves as it does today: F5 refreshes, sends and copies are reported with the "history" suffix, and only passwords auto-clear from the clipboard.

Right now the history control declares its F5 `Refresh` RoutedCommand with `typeof(ManagedPasswordControl)` as the owner. It reports each send or copy through `PostAccountUsage` with `sendWhat + "history"` and the RSA wrapper. It passes `getWhat == Password` as a bool to `SetClipboardWithAutoclear`. It loads history with `GetArchiveAccountInfoList(passwordId, MainWindow.Keys.PublicKey)` into a `List<Telreria.RESTData.ArchiveAccountInfo>`. The sibling tech password history control, the tech password list and the vault control are being moved to the same reworked API, so this file has to follow or the project won't compile.

Nothing here is a logic fault. The shared pieces these calls bind to have changed shape. The owner type is now `ManagedPasswordsControl`. The data types live in a `RESTData` namespace. The main window is reached through `Telreria.TechClient`, which needs a using. Usage posting goes through `PostAccountUsageSigned`, with the same arguments as before. The managed archive list is fetched with `GetArchiveManagedPasswordInfoList`, and that takes the RSA wrapper rather than the public key. The tech password history control makes the same key swap on its own fetch. The clipboard helper now takes a number of seconds instead of a flag.

For the clipboard I could add a bool overload, but I would rather match what the other controls are doing. They write `getWhat == … ? Consts.ClipboardClearSeconds : 0`. A password gets the standard clear delay and everything else gets zero. That zero probably means no auto-clear, which keeps today's behaviour where the user name and OTP stay on the clipboard. It's worth confirming in the helper that zero really disables the timer and doesn't clear at once. I'll keep the fully qualified `Telreria.Consts` references this file already uses, so the comparison against `GetWhat.Password` stays the same.

The usage posts stay exactly where they are and keep the `"history"` suffix, so archived use is still told apart from current use. On the send path, usage is still posted before the keys are queued. On the copy path, it is still posted after the send is cancelled and the buttons reset. The offline handling in `LoadPasswords` also stays as it is: `RESTClient.connected` is set before the call, an empty list comes back if the call throws, and `IsOnline` and `InfoIsCached` are updated. Only the fetch call and the list's element type change.

A test should check four things. Pressing F5 still runs the refresh through the command binding. Copying a password passes `ClipboardClearSeconds` to the clipboard helper, while user name and OTP pass zero. Both send and copy report usage with the `"history"` suffix through the signed call, and the copy path does it once even after a cancel. Loading history hands the RSA wrapper to the archive fetch, and a thrown exception still leaves an empty list with the offline state recorded.